The scripted command driver decides which windows take input by whether they are visible, not by whether a dialog has ended. So a dialog that is hidden but still open drops out, and one that ended but still shows stays in. The edit-event dialog's OK on a trace that already holds the maximum number of events should add nothing and leave the dialog open. Module1 routines often fail to bind because their parameter asks for a base class of an open window or object, takes an object by value, or points to one of the program's classes. The window printout should also list ended dialogs.

Today Execute, ExecuteWindowCommand, Control and Bind each call Reached() on their own. Reached keeps an open window when the top window above it is Visible. Bind then builds a dictionary keyed by exact pointer types: the graph, view, frame, list view, document and current element, plus every window template. A few images are filled in by hand, such as the CT6 at the document plus 216 and the zoom stack at graph.m_pThis plus CTraceGraph.ZoomStackOffset. A parameter binds only when its type equals a key exactly. A by-value object binds only through a separate Array.Find over the objects.

Visibility is the wrong test for "ended". The edit-event dialog's OK has to return early and leave the dialog open when a new event would overflow a full trace. When it succeeds it ends through Win32.EndDialog with IDOK rather than jyz. So Reached should ask whether the top dialog has ended by OK or Cancel, not whether it shows. PrintWindows goes the other way: it walks every window in WindowTemplates.Windows, so a test can still read an ended dialog's members. I compute open once at the top of Execute and pass it into ExecuteWindowCommand, Control and Bind. Every step of one command then sees the same set, and Reached does not run several times for one line.

For Bind, I replace the exact-type dictionary with a list of (type, image) pairs in priority order. First come the latest window of each template type, then CWnd and CDialog as the latest open window, and the power meter view's document read at offset 116. After those come the trace document, then graph.CurrentTrace and graph.ZoomStack. Those two properties become internal and ZoomStackOffset becomes private, so the CT6 and zoom-stack offsets live only in CTraceGraph. Last come the frame's objects and the current trace element, which may be null and then gets image 0. A parameter takes the first entry its element type IsAssignableFrom, except CObject itself. A non-pointer parameter also needs CObject.FromImage to find a live object. Image 0 still means "not open" and makes the routine not bind. A pointer to a CObject subclass with a parameterless constructor now gets one instance, made once and kept in s_made, just as value structs already do.

Several smaller points. Argument conversion can throw InvalidCastException, and that now means "does not bind" instead of escaping. The focus walk uses Module1.GetParent rather than Win32.Get(h)?.Parent, and its if/else collapses to one conditional with the same result. Invoke loses its Type branch, because MethodInfo.Invoke ignores the target for static methods. The Module1 check compares names[t] by name. PrintWindows calls field.GetValue only for fields that are not CString, since a CString is read from the image. The active view is printed as the object, not its type name, and what that prints probably still needs a look. I also write several constructs without pattern variables, null-conditionals or ReadOnlySpan. Values keeps its meaning: the count runs up to the last element, among the first eight, that has a nonzero byte, and it is at least 1.

WindowTemplates.Init drops its ?? in the same style. No behaviour there is meant to change.

The tests should pin down two things. A trace already at CT6.MaxEvents events, edited through Open CTraceView, jtz, the two Type commands and EditEventOK, still holds exactly MaxEvents events. And a right-arrow system keydown (message 260, wParam 39) passed to gkv on the open window returns 1. Ideally a test also shows that an ended dialog takes no input but still appears in the window printout.